The save/load code is hard to follow because of poor naming. SaveGame and LoadGame take the save slot as a parameter called `pos`, which reads like a screen or grid position. Loop variables carry a meaningless numeric suffix (`quest1`, `npc1`). The two map-data copy routines use `dirNew` and `dirOld`, yet which directory is the source flips between saving and loading. Anyone touching save slots has to decode each method first. The wanted outcome is names that say what each value is, with exactly the same file layout and save/load behaviour as today.

Right now SaveGame and LoadGame take an int called `pos` and use it in two places. It builds the file name `data_` + pos + `.tea` under the SavedGames directory, and it is passed on to PermSaveMapNpcData or PermLoadMapNpcData. Those two methods already call the same value `slot`. So the one concept has two names depending on which method you read. I want `slot` everywhere, because the value picks a save slot and nothing else. The other code I'm tidying in parallel also uses `pos`, as a Vector2 cursor, which makes the overlap even more misleading.

The directory names in the Perm* methods are the worst part. Both methods build the same two paths: `SavedGames/MapData/Maps_` + slot, and `SavedGames/MapData/Current/`. PermSaveMapNpcData calls the per-slot folder `dirNew` and copies from `dirOld` (Current) into it. PermLoadMapNpcData keeps the same names but goes the other way: it deletes and recreates `dirOld` (Current) and fills it from `dirNew`. "New" and "old" suggest a direction of copy, and that direction is wrong in one of the two methods.

I could keep the old names and add comments. Or I could rename them to `source`/`dest` per method. Comments drift, though. Direction-based names would give the same path a different name in each method, which is the same problem again. Naming each directory by what it is, `slotDir` and `currentDir`, keeps the name fixed across both methods. The delete-then-create-then-copy sequence then reads clearly in each. The loop variables `quest1` and `npc1` become `quest` and `npc`. No other variable in those loops is called `quest` or `npc`, so there is nothing to tell apart.

Behaviour must not move at all. The path strings stay character for character the same, including the trailing slashes. So do the `data_` prefix, the `.tea` extension and the `#` separators. The order of written lines is unchanged, and so is the `LastIndexOf('/')` filename extraction. Existing save files must keep loading.

I need to rename every use inside each method body. A missed `pos` would fail to compile, because the name would no longer exist. But a missed `dirNew`/`dirOld` swap could compile and silently reverse a copy. So I'll check the Delete, CreateDirectory, GetFiles and Copy calls in both Perm* methods against the old semantics. In save, the slot folder is rebuilt from Current. In load, Current is rebuilt from the slot folder. The parameter names of SaveGame and LoadGame are not part of the call signature for positional callers. Any caller using named arguments (`pos:`) would still need a look.

A test should save to a given slot and check that `data_<slot>.tea` appears in SavedGames. It should also check that `Maps_<slot>` mirrors Current's files. Then it should change Current, load the slot, and confirm that Current is restored from `Maps_<slot>` and the game state round-trips. That pins the copy direction, which is the one thing a careless rename here could break.